In the sub-rental validation, the account looked up from `tedarikci_id` is held in a variable called `alici` (buyer). In a sub-rental that account is the supplier, so the name misleads anyone reading or editing the check. Rename it to match the supplier role, and leave behaviour unchanged.

`AltKiralamaOnce` looks up the `musteri` record for `k["tedarikci_id"]` and names it `alici`. It then rejects the record when it exists but its `tip` is neither "meslektas" nor "tedarikci". When the account is missing, the check passes. The data is right, but the name points the wrong way: this account is the party we rent from. I'll rename it to `tedarikci` so it matches the field and the error key "tedarikci_id". This fits the wider cleanup of meaningless local names like `hkSec`, `akSecPpl` and `satirParaTutari`.

This is a rename only. The null guard, the two allowed `tip` values, the error message and the ordinal date comparison all stay exactly as they are. The missing-account case still passes, and I am not changing that here. No other code refers to this local variable. The existing validation tests should pass as they are. If none exist, they should cover a wrong account type, a null account and equal dates.